Converting a PDF to images through GhostScriptHelper.PdfToImages hangs forever on some files. When a PDF makes Ghostscript print a lot to standard output, as with many pages whose content streams are damaged, the conversion never returns and no error appears. The call should finish and produce every page image whatever Ghostscript writes, so a batch is not stalled by one bad document.

PdfToImages starts Ghostscript with standard output and standard error both redirected. It reads stderr to the end before waiting, and a comment already explains that this ordering is there to avoid a deadlock once a pipe fills. Stdout, though, is redirected and never read. On a damaged PDF Ghostscript reports every bad stream on stdout. Once that pipe's buffer is full, Ghostscript blocks on its next write, never exits, and never closes stderr, so our read of stderr waits forever. Dropping the stdout redirect would also avoid the hang, but then Ghostscript's output would go to our own console. Reading stdout synchronously too would bring back the same ordering problem between the two pipes. So I'll call BeginOutputReadLine right after Start so stdout drains in the background, and leave the stderr handling as it is.

The test has to be large enough to go past a pipe buffer. I'll build a PDF whose Pages node lists one page object 1000 times, with a Flate stream that holds garbage, so each page draws a warning. I run the conversion on a task and assert that it finishes within a minute rather than hanging the test run. I also check that 1000 out_*.png files exist, which shows every page was still rendered.